The default level countdown is written out as the literal 5000 in many separate places: the level setup branches in gamehandle, the Timer field's own starting value, and the test base that resets shared state between tests. Changing the default means finding and editing every copy, and missing one would give some levels, or the tests, a different starting time without any warning. The default should be defined once, with every reset following it. Separately, the level-complete path should mark the game as finished before the completion coroutine starts, not after.

Right now each level setup branch in gamehandle sets dis to 1, sets Timer.timer to 5000.0f and clears Timer.TimesUpCount, and most of them also move the player. Timer declares its static timer as 5000f, and the test base resets it to 5000f as well. Because timer is static and carries across scene loads, every place that reloads a level has to put it back explicitly, so these copies are how the default actually gets applied. Nothing links them to one another, so they can drift apart.

I'll add a public const on Timer holding the default and use it for the field's initial value, for every reset in gamehandle, and for the test base reset. A const fits because the value is fixed at compile time and is only read. Keeping it on Timer puts it next to the field it seeds. I won't move the repeated reset sequence into a helper. Those branches differ in other ways, and the aim here is one source for the number, not restructuring the branches. The value stays 5000, so nothing a player sees changes. A test should check that after a level setup, Timer.timer equals the named default and TimesUpCount is 0. It should also check that a fresh Timer starts from that value.

In the level-complete path, IsGameFinish is currently set to true after the if that starts DelayInLevelCmpltCanvas. Since StartCoroutine runs the coroutine right away, up to its first yield, anything in that first stretch that checks IsGameFinish still sees false. I'll set the flag inside the guard, before the coroutine starts. When the guard is skipped the flag is already true, so the end state is the same in both paths. A test could confirm that a second completion call does not start a second coroutine.